The modulo operators on TimeStampTicks, LineNumber and ManagedThreadId cast their result to the type it already has. The casts add noise and may trip redundant-cast warnings. The operators should read cleanly across all three structs and behave exactly as they do now.

In TimeStampTicks, both % overloads compute left.Value % right or left.Value % right.Value. Since Value and the divisor are long, the remainder is already long, so wrapping it in (long) does nothing. The result then becomes a TimeStampTicks through what is probably an implicit conversion from long. LineNumber and ManagedThreadId have the same pattern with int. I am dropping the cast in all three structs and keeping the rest of each expression as it is. I considered switching to new(...), which is how the neighbouring -, * and / operators are written. That would be a separate style change, so I leave it alone.

Removing a same-type cast cannot change the arithmetic. A divide-by-zero still throws as before. The sign of the result still follows the dividend, and MinValue % -1 behaves as it did. A checked context also cannot affect a long-to-long or int-to-int cast. Tests should pin the results of both overloads for positive and negative operands, and confirm that a zero divisor still throws DivideByZeroException, in each of the three structs.